Several rendering types that the charting code uses, such as the draw-data handle, its GDI variant and the legend drawing helper, are being moved out of the global namespace into proper namespaces. This XY series source still refers to them through bare global-namespace names, so it no longer compiles once the move lands. The file should resolve these types through their new namespaces. Drawing, legend rendering and resource cleanup must behave exactly as before. This is needed so the charting assembly builds again and the namespace cleanup can be finished across the project.

Right now this series class refers to rendering types as if they sat in the global namespace. Local variables are declared as `global::DrawData`. It frees cached resources through the static helpers `global::DrawData.cfdum(ref ...)` and `global::DrawData.Dispose(...)`. The legend path holds the border geometry in a `global::DrawDataGdi`, and the explicit `ILegendBoxItem.whdey` implementation takes a `global::gtawf` parameter. Once those types live in `ElvaRo.RenderingEngine`, `ElvaRo.RenderingEngines.Gdi` and `ElvaRo.WinForms.Charting`, every one of these `global::` references stops resolving and the file fails to build.

The cause is only the types' new location, not any change in their behaviour. The fix is to name them by their full namespaces. Nothing else should change: no logic, no call order, no arguments. The panel-0 border line is still built with `MakeLineDrawData`. The fill still goes through `xwzhj` and `DrawWithDrawData` and is disposed right after. The three cached draw-data fields `naujs`, `nauju` and `naujw` are still released on both the visible and the hidden paths, and `whdfa` still releases `naudc` and `nauhk`.

I could add `using` directives and drop the qualifiers. The file, though, consistently spells these references with `global::` so they resolve without ambiguity, and names like `gtawf` and `gtart` are unclear enough that I don't want the compiler choosing among candidates. Keeping the `global::` prefix and writing out the full namespace is mechanical and easy to check. It also matches what the sibling charting files need, where the same `DrawData` and `DrawDataGdi` references get the same treatment. I have to be careful with the namespace spelling. `DrawData` goes under the singular `ElvaRo.RenderingEngine`, while the GDI type goes under the plural `ElvaRo.RenderingEngines.Gdi`. Mixing them up would only show as another compile error, but it's easy to get wrong.

There are a few edge cases. The static calls take `ref` arguments on fields and locals, and changing the qualifier doesn't affect that. The explicit interface implementation is stricter: its parameter type must match the declaration on `ILegendBoxItem` exactly. The interface therefore has to name the same `ElvaRo.WinForms.Charting.gtawf`, which still needs a look. Likewise, `ece.dyckn` has to return the namespaced `DrawDataGdi` so the assignment to `borderP` still type-checks. The same goes for `rd.xwzhj(ref bb, ...)`, whose ref parameter has to be the namespaced `DrawData`, or the `ref` won't bind.

Beyond this file, the other charting sources need the same update. They hold cached brushes, background fills, event markers and axis drawings, all typed as `DrawData` or `DrawDataGdi`. The old alignment enum values passed to `BatchTextDrawItem` are becoming `ElvaRo.RenderingDefinitions.Alignment.Far` and `Alignment.Center`. Further files beyond these probably still carry bare `global::` references to these types. A full-solution build is the real check, and a search for `global::DrawData`, `global::DrawDataGdi` and `global::gtawf` should come up empty afterwards.

Tests should mostly confirm that nothing moved besides names. The solution must compile. A chart with an area-style series should render its fill and panel-0 border as before. Its legend entry should draw the border through `whdey` with the line width capped at 2 and the line style's `natjn` and width restored afterwards. Toggling visibility or calling `whdfa` should leave the cached draw-data fields null, without throwing on ones that were already null. Rendering output compared against a reference image before and after would catch any accidental change.